The particle loop in FlameVelocity uses a counter named _particlesArray and a bound named _particlesArrayLength. The counter's name is nearly the same as the particlesArray it indexes, so every indexing expression reads as if the array indexes itself, and the loop is hard to follow. The loop should read plainly as an index over a particle count, with behaviour left exactly as it is.

The loop reads partEmit.particles into particlesArray and walks it with a while loop. For each particle whose energy is below energyThreshold, it multiplies velocity by velocityGrow and size by sizeGrow. The counter is _particlesArray and the bound is _particlesArrayLength. Since the counter differs from the array only by an underscore, an expression like particlesArray[RuntimeServices.NormalizeArrayIndex(particlesArray, _particlesArray)] takes effort to parse. I'm renaming the counter to index and the bound to particleCount. This matches the other renames going in alongside it: mL/mH become upperLeftX/upperLeftY, avoGoo becomes camScript, and canCull becomes visible.

I'm deliberately keeping the change to names only. The code suggests a for loop, or hoisting the repeated NormalizeArrayIndex call into a local, but either would touch more lines for a purely cosmetic pass and blur the review. The energy check, the multiplications, the read/modify/write-back of the array and the existing comments all stay as they are. The loop sits in its own block, so both names are local and nothing outside the method depends on them. No other file needs to change for this rename. There is no behaviour to pin down beyond what already exists. If a test is wanted, it would check that only particles below the threshold have their velocity and size scaled, and that particles above it are unchanged.